GetNames currently deletes every sheet name whose RefersToRange cannot be read. That includes valid names that point to constants, formulas or other non-range targets, so user-defined names get lost. Only names with a genuinely broken reference should be deleted.

Right now GetNames loops over the sheet's names and reads name.RefersToRange inside a try. Any exception adds the name to deleteNames, and those names are deleted after the loop so the collection isn't changed while it is being enumerated. The problem is that RefersToRange also throws for perfectly good names that don't resolve to a range, such as a name defined as a constant or a formula. Those are being treated as broken and removed. I'll keep the try/catch as the first filter. In the catch I'll add a second condition: the name is collected only when Convert.ToString(name.RefersTo) contains "#REF!", which is what Excel writes into a reference that has been broken. Convert.ToString also protects against a null RefersTo. I'll update the summary and the inline comment to describe the narrower rule.

The deferred deletion after the loop stays as it is. A test should cover three cases. A name whose RefersTo contains #REF! gets deleted. A name pointing to a constant or formula survives. A normal range name survives. Callers of GetNames probably need a check to confirm they can handle names that don't resolve to a range.